Landing on a truck's "Head" collider does not make the runner ride along with that truck. The truck only carries the runner after it is also hit directly. Landing on the head alone should be enough to attach the runner, so that jumping onto a truck behaves as players expect.

When the hit collider is a "Head", Player sets PlatformJumpDelay to 0.3f. It then reads the truck from hit.transform.parent. The comment says Head colliders are children of the truck, but hit.transform is probably not the Head object itself. It likely resolves to the object that owns the rigidbody, which would be the truck, so its parent is not the truck. CurrentTruck then probably comes back null, and nothing carries the runner. The test covered this up by sending "hit Truck" right after "hit Head". I will read the parent of hit.collider.transform instead, because the collider is the Head object the comment describes. I will keep the parent lookup rather than searching upward, since the hierarchy is fixed.

In the test I drop that extra "hit Truck" step. The sequence then pins down that a single Head hit, followed by 12 frames, leaves the runner moving with the truck. The later steps stay as they are: the jump window, the throttled land sound, and the explicit "hit Truck" before the second jump.